The nullability annotation on style decorators and related APIs has an unclear name, `Lxvk`. Readers and analyzers cannot tell that it marks a member or parameter as allowed to be null. The wrapped style and other optional inputs should carry a plainly named "can be null" marker, so the null contract is readable.

In this decorator, the `Wrapped` property and the constructor's `wrapped` parameter are tagged with `zxGs.Lxvk`. The doc comment says `null` means the node's own style is used. So the attribute already expresses "may be null", but its name hides that. The paired non-null marker `Fxfb` is just as unclear, but I'm keeping the scope to the nullable side here. I'm switching both spots in this file to `zxGs.CanBeNull`.

A local alias or a comment would leave every other use still reading `Lxvk`. So the same rename has to be applied across the other decorators (edge, port, collapsible), the graph and hierarchy APIs, the overview control and the node-style renderer. The attribute type itself probably needs renaming or a `CanBeNull` declaration in `zxGs`, which still needs a look. Runtime behaviour should not change: the constructor still assigns `Wrapped` and sets `ZoomPolicy` to `ViewCoordinates`. A build check, plus a test that a decorator built with `null` falls back to the node's style, is enough to pin this down.